During startup, the device check puts the station's device indicators into a grid in the main window. The splash screen that is visible at that time shows no station configuration. The check should hand that configuration to the splash instead. Reading the entry MSI metadata should use the installation reader's async API.

Right now the startup device check builds a FirebirdSaleGateway, reads the station device snapshot and derives indicators with StartupDeviceHealth.Indicators. It then dispatches those indicators to StationDeviceGrid.ItemsSource. During startup the splash is the surface the user is looking at, so I'll dispatch splash.SetConfiguration(snapshot) and pass it the whole snapshot. I'm keeping the indicators computation because the probes further on probably still use it. I need to confirm that the splash type exposes SetConfiguration with a snapshot parameter, and check whether StationDeviceGrid is still referenced anywhere else.

The entry metadata task calls MsiPropertyReader.Read synchronously inside Task.Run. I'll switch it to MsiInstallation.ReadAsync. Task.Run unwraps the inner task, so the cached _entryMetadataRead keeps working. That only holds if ReadAsync returns the same result type as before, which I still need to verify. A null _msiPath still becomes an empty string. A test should confirm that the splash receives the snapshot, and that metadata is read once and then cached.